The local variable names in the area and GIF meter code are misleading. In the area meter, `others` is not other signs' bytes but the area total after the new bytes are added. `use` is the meter's headline label, and `therePitch` is the "already" suffix. In the GIF meter, `add` is also that "already" suffix. Please rename these so each name says what the value is. This is a readability pass only: the colours, thresholds and label text the bars show must stay exactly the same.

In the area meter, `here` is `s.AreaNow`. The variable `others` is `s.AreaOthers + newBytes` when `newBytes` is zero or more, and falls back to `here` otherwise. So it is the area size after the pending bytes are counted, not the size of "others". That misreading invites bugs, for example someone adding `AreaOthers` again. The colour choice uses `total = Math.Max(here, others)` against 614400 and 460800. The bar is filled from `Math.Min(here, others)`. `use` builds the "X / 600 KB" headline, and `therePitch` appends " · already …" only when the two values differ. In the GIF section, `add` plays the same role as `therePitch`.

I am renaming `others` to `after`, `use` to `mark`, and both `therePitch` and `add` to `already`. Using the same name in both methods makes the parallel obvious. Since they are separate method scopes, the names do not clash.

I am not touching `here`, `total`, `color`, `signs`, `text` or the four- and three-line label arrays. Their order still runs from longest to shortest. I am also leaving the literals alone, including the odd `{100}` interpolation and the `(here) >> 20` parenthesis. Changing those would stop this from being a pure rename.

Every use has to change together: the ternary, `Math.Max`, `Math.Min`, both label builders, and each array entry. One stale reference would not compile, so the compiler catches misses. The risk is a rename that still compiles because it swaps two same-typed variables. To guard against that, a test should pin the rendered label strings, bar values and colours for three cases:

- `newBytes` negative, so `after == here` and there is no "already" suffix.
- `newBytes` pushing the total past 614400 for both shared and unshared areas.
- The GIF bar with `used != here`, which should show the MB suffix.